The behavior-tree nodes in the fire-effect code no longer build against the shared status enums. Node progress (`CompStatus`) and tree results (`BehaviorStatus`) are spelled differently from file to file. Here they are `Finish`, `Running`, `Accomplished` and `Runing`. The scene-tree actions use `running`, `succ` and `fail` in one place and `Success` and `Runing` in another. The bullet runner uses `Start` and `Error`.

All nodes should use one consistent set of status names, with the same meaning everywhere. Each existing node must keep its current behavior, including when it reports running, success or failure. A few stale `using` directives should also go.

The fire-effect nodes in this file track their progress through `DefaultContext.status`, and their `OnUpdate` turns that into a `BehaviorStatus`. The instant nodes work this way:

- The damage node and the buff node set the status to `CompStatus.Finish` during start and always return `Accomplished`.
- The end-fight/knock node and the push node also set `Finish` immediately. Their update then reports `Accomplished` when the status is `Finish` and `Runing` otherwise.

The hit-runner node works differently. It starts in `CompStatus.Running`. While still running, it processes hit runners on each update. In `Mode.Once` it moves to `Finish` after one pass, and in `Keep` it stays running.

None of this matches the enums the project now uses. Across the codebase the same concepts have drifted into incompatible spellings. The bullet runner switches on `Finish`, `Error`, `Start` and `Running`, and compares tree results against `BehaviorStatus.Runing`, `Accomplished` and `Feiled`. The scene-tree nodes use lowercase `running`, `succ` and `fail` in some files and `Success` and `Runing` in others, with `BehaviorStatus.Fail`.

I'm settling on a single vocabulary:

- `CompStatus`: `WAIT`, `RUNING`, `COMPLETE` and `FAILURE`. I keep the existing `RUNING` spelling as the enum defines it, even though the reason for it is unclear.
- `BehaviorStatus`: `Success`, `Failure` and `Running`.

Every use site then moves over, including this file.

I considered keeping the old names as aliases, so that only some files would need touching. I'm not doing that. The same value would then have two or three spellings, and a comparison like `status == Finish` next to `status == COMPLETE` would hide whether they are really the same member. A clean rename lets the compiler find every stale reference.

The mapping has to preserve meaning exactly:

- `Finish` becomes `COMPLETE`.
- `Running` in `CompStatus` becomes `RUNING`.
- `Accomplished` becomes `Success`.
- `Runing` in `BehaviorStatus` becomes `Running`.

This matters because the bullet's tree update skips any child whose `GetStatus` is `COMPLETE`. A node that marked itself finished under a different member would be updated again. The runner also disposes the bullet as soon as the root returns anything other than `Running`. A wrong mapping would either kill a bullet early or leave it alive forever.

The push node deliberately sets the finished status before computing power, so that it completes next update whether or not the push applies. That ordering has to stay. The end-fight node likewise sets completion before the length check.

While I'm here, I'm dropping the `using` directives that this file no longer needs: `game.ai.entity.impl`, `game.firefx`, `game.room`, `pure.game.transmit` and `pure.utils.shape2d`. They are probably unused after the rename, but I still need to confirm nothing in the file resolves through them. A few comments still speak of "Finish" and "Runing" in prose. They describe behavior rather than code, so they remain accurate enough, though they could be refreshed later. The other behavior-tree files (the scene-tree actions, the bullet runner and anything else referencing the old members) need the same treatment in the same change, or the build breaks.

Tests should pin down behavior, not just compilation:

- The damage and buff nodes return `Success` on their first update.
- The push and end-fight nodes report `COMPLETE` status and `Success` after start.
- In `Once` mode, the hit-runner node returns `Running` never and `Success` after one pass.
- In `Keep` mode, the hit-runner node keeps returning `Running` and reprocesses hits on each update.
- A bullet whose tree completes is marked done and disposed in the same tick.